On a fresh profile, the first level's tutorial info window should appear with the game frozen behind it. Today the game window decides whether to pause by checking for a tutorial step that is no longer where a new player starts. A new player now starts at TowerDamage, so the pause can be skipped and the level keeps running under the window. The game window, the editor game window and the scroll window should also keep building cleanly alongside the reworked shared data classes.

When the game window opens, it resumes the pet and then pauses by setting Time.timeScale to 0 if GlobalDataKeeper.TutorialProgress equals Tutorial.TutorialProgress.GameInfo. The reworked GlobalDataKeeper starts a new player at Tutorial.TutorialProgress.TowerDamage. The step that shows the info window is therefore TowerDamage, and I compare against that. Comparing against the default field value would also work, but naming the step is clearer. What still needs a look is whatever closes the info window. It probably sets the time scale back to 1 and moves the progress forward. If it still expects GameInfo, the level could stay frozen at 0, so I check the tutorial code together with this.

The window code also calls Instantiate and Destroy bare, which relies on the members inherited through WindowMenu. GlobalDataKeeper and SaveToXML are plain classes and already call Object.Destroy and Object.FindObjectsOfType. I write the calls as Object.Instantiate and Object.Destroy in WindowGame, WindowEditorGame and WindowScroll. That way they resolve the same whatever WindowMenu ends up inheriting, and the behaviour stays the same: the level info object, each prefab object and the cleanup in the restart loop work as before. A test should start from a fresh save, open level 1, and check that Time.timeScale is 0 while the info window shows. It should also check that a player past the tutorial gets a level that runs at normal speed.